When the Front End terminal closes the data connection, or a receive fails, the data socket's read loop does not stop. A zero or negative read just loops again, and an exception falls through to the buffer code. The application is never told that the connection is gone. The loop should end in these cases. The error handler should hear that the connection was lost, except when this side is shutting down on purpose. Also, after a header decode error the buffer is left out of step, so the next read appends to the wrong bytes.

Today the receive loop calls this.Receive and, when it returns zero or less, prints "Error receiving data" and continues. A return of zero usually means the peer has closed, so this probably spins forever on a dead socket. In the catch block it prints the exception and then goes on to add receivedBytes to m_nBytes and call ParseData, working on data that never arrived. I want both paths to break out of the loop. After the loop, if m_bShuttingDown is not set, I post "DataSocket: Connection to Front End lost" to m_delErrorHandler. The check on m_bShuttingDown keeps a deliberate close from being reported as a failure. I use BeginInvoke rather than the Invoke that ParseData uses, so the exiting socket thread does not block waiting on the UI dispatcher.

ParseData says a partial message is moved to the front and kept. But the three early returns do not move anything: the two "Msg header decode error" returns and the "Invalid header value" default. m_nBytes then probably counts the bytes left from iIndex, while offset 0 still holds consumed data. The next Receive appends at m_nBytes on top of the wrong bytes. Before each of those returns I copy m_nBytes bytes from iIndex to the front, the same way a partial message is handled, and I update the summary comment to match. Array.Copy handles overlapping ranges within one array, so copying in place is fine.

Tests should check several things. Closing the server side ends the loop and raises exactly one lost-connection error. A shutdown with m_bShuttingDown set raises none. A receive exception does not reach ParseData. After a malformed header, the bytes that follow are decoded from offset 0 together with the next read.